BlockArray's element count is read through a parameterless overload named A(), the same name used for indexed reads and for copying from another array. Call sites such as size checks and copy loops are hard to read. The count should have a descriptive name everywhere it is used.

Right now the size checks in this table class call Values.A() with no arguments to get the element count. They compare it with size before reallocating a BlockArray<TValue>(size, 8192L), and with Element.Values.A() before either copying in place through Values.A(Element.Values) or building a new BlockArray from the source. The same name A also covers the copy overload here and the indexed read in other files, such as fFW.A(i). That makes it hard to tell a length from an element fetch or a copy. I am giving the count a clear name, GetCount(), and leaving the indexer and copy overloads alone. A property would also work, but GetCount keeps the method-call form at every site.

This is a pure rename, so the behaviour must not change. Equal counts still reuse the store, unequal counts still reallocate, and a null Values is still handled before any count is read. The comment above the copy in this file still mentions A(), so it needs updating too. Every other caller, including ListValueStore and the AgentStatistics stores, moves to the new name together. The existing tests that cover the reuse-versus-reallocate branches and the clearing loops should still pass unchanged.